When disk space runs low and old backups are cleared, the cleanup for one database also picks up the backups of any other database whose name starts with the same text. Clearing "nomina" can delete "nomina_sucursal" backups, and those files are also counted as space that can be freed. Only this database's own backup files, named as the database followed by a timestamp, should be counted and deleted. The test should cover a similarly named database whose older file survives the cleanup.

Today both GetTotalReleasableSpace and DeleteOldFiles list the BackedUp folder with the pattern valDatabase + "*.bak". That is a bare prefix match. For "nomina" it also returns "nomina_sucursal_….bak" and anything else that begins with "nomina". The existing code comment admits this for "Ventas" matching "Ventas2*.bak". Those files join the last-access ordering. Everything outside the three newest is counted as releasable and then deleted. So another database's backups can be removed, and the space check can be inflated by files that are not ours.

Backup files are written as <database>_yyyyMMddHHmmss.bak. I'll tighten the pattern to valDatabase + "_??????????????.bak", an underscore plus fourteen single-character wildcards. I have to do it in both methods, or the amount counted as freeable and the files actually deleted drift apart. "nomina_sucursal_20260101120000.bak" has far more than fourteen characters after "nomina_", so it no longer matches. Filtering the results with a regex afterwards would also work. But the fixed-width wildcard keeps the Directory.GetFiles call as it is. It probably needs a check that the platform's matching treats "?" as exactly one character at these lengths.

The current test uses "nomina_2026010i.bak" without a time part, which the new pattern would reject. It also uses "ventas_…" as the other database, which never matched the prefix anyway. I'll rename the nomina files to the full timestamp form. The other file becomes "nomina_sucursal_20260101120000.bak", with the oldest access time of all. Under the old pattern it would sort among the oldest and be deleted. The test should assert that exactly the two oldest nomina files count as releasable (2048 bytes in GB) and are deleted, and that the sucursal file remains.